The lookups form checks which section is open through GARTAROState.CurrentReportName. Other parts of the app read the current section through GARTAROState.CurrentSection. Because of this mismatch, adding, editing or deleting a custom group name may not refresh an open PersonalItemList report, so its group list goes stale. The check should read the same section state everywhere.

In LookupsForm, each of the three custom-group paths (the edit path, AddLookup with True, and the add and delete paths) compares GARTAROState.CurrentReportName with "PersonalItemList". When they match, it sends "Refresh" through GARTAROBaseController.Instance.DoCommand. The controllers elsewhere (Mail, Analytics, CreditorClaims) are being moved onto a single GARTAROState.CurrentSection property in place of faa, ActiveSection and MenuKey. This form should follow the same rule. If CurrentReportName stays, it can drift from the real section or go away entirely. Then the refresh would never fire, or the code would stop compiling.

I only switch the property name in the three places. I leave the string literal and the refresh command alone. I don't add a helper for the repeated check, because this is meant as a rename and nothing more. I still need to confirm that CurrentSection holds "PersonalItemList" when that report is open, using the same string. A test should open PersonalItemList, change a custom group and check that Refresh is sent. It should also check that no refresh happens when a different section is open.